Dying in a fire trap plays the generic death animation, not the fire death animation, even though fire traps already spawn their own death effect. Each trap kind (acid/"Axits", fire, electric) should play its own death animation, so deaths look distinct and consistent with their effects.

The player's fire collision branch logs "Collider with fire", calls CheckDie(TypeDie.DieTrap), and then spawns the EfFireDead effect. So fire falls into the generic trap death, and the skeleton ends up on plain "die" rather than "die fire". The fix is to pass TypeDie.DieFire there. I'm assuming DieFire already maps to the "die fire" animation inside CheckDie, but that mapping still needs a look. The alternative would be to special-case the animation after the effect is spawned, but routing it through the existing TypeDie parameter keeps all the death choices in CheckDie.

The trap test should pin down what the player actually sees, not log text or OldTypeAnim. After each touch it should check that control is lost and that skeletonAnimation.AnimationName is "die", "die fire" or "die thunder" for Axits, Fire and TrapElectric respectively. At the end it should check that numLife reaches 0. I'll drop the log and OldTypeAnim assertions, since they only show that branches were entered.